The menus' showroom car needs to appear in the player's chosen look. Today the costume data only saves and loads part indices. The showroom cannot ask which body paint a car carries, and it has no way to put a colour onto the car's body, wheels or window glass. It should show the saved paint and tint, so what the player picks is what they see.

Right now CAR_CUSTOMIZATION only reads and writes each car's costume through PlayerPrefsExt, one key per part, with every part defaulting to 0. The showroom code in CAR_SPECS is about to build the menu car with its costume and now has a table of body paints, the same for every car. So it needs two things from here. The first is the body paint index, which GetCarCostume(car).bodyColor already holds. I'll expose that as GetPlayerCarColorIndex, so callers index into CAR_SPECS.GetCarSpecs(car).Colors without unpacking the whole costume. The second is a way to apply a colour.

For painting, I'd rather not assume a fixed child hierarchy. Instead I'll walk every Renderer under the car, including inactive ones so that hidden body kits and spoilers get painted too. On each material whose name starts with the part name ("car", "wheel", "window"), I'll set "_MaskColor". Reading renderer.materials instantiates per-renderer copies, which is what we want so that other cars sharing the asset keep their colours. That needs UnityEngine imported. The ref parameter on the GameObject is unneeded but harmless. Tests should check that a wheel material's _MaskColor changes and the body's does not, and that a fresh career reports paint index 0.